Many of the chart tests (export, chart image, type combo, labels, controller panel) open with the same preamble: run on the UI thread, create a Host in a using block, query source S1, and only then start the real checks. Each test carries two extra levels of nesting and a copy of that setup, which buries the assertions and lets the setup drift if one copy is edited and others are not. I want these tests to state their intent directly, with the shared "chart showing S1 on a UI thread" setup written once and reused, and the checks themselves left exactly as they are.

Today each test, J14_TheExportComboAndMenuWriteEachFormat and J15_ChartImageIsAPngOfTheChart among them, calls Ui.Run with a lambda that opens a using block around a new Host, calls host.Query("S1"), and then does its work. Other test classes repeat the same pattern for J5, J8, J10 and probably more. The bodies are indented three levels deep before any assertion appears, and the setup is identical everywhere.

The cause is only that there is no shared entry point for the common case of "a host whose chart shows S1". I will add a static WithChart(Action<Host>) on Host that wraps Ui.Run, creates and disposes the host, queries S1, and calls the test delegate. Putting it on Host, next to Query and Menu, keeps it near what it builds. A base test class with a constructor and Dispose would be the other obvious route, but xUnit constructs test classes off the UI thread, and the host has to live entirely inside Ui.Run, so a delegate-taking helper fits the existing threading model better. Tests that need a different source or no query can keep calling Ui.Run directly.

Ordering must stay the same: the host is created and queried inside the UI-thread callback, the test runs, and disposal happens afterwards even if an assertion throws, which the using block still guarantees. Exceptions from the delegate should surface through Ui.Run exactly as before, so test failures are reported the same way. In J14 the folder under host.Models, the Exporting calls with their queues, the combo loop asserting SelectedIndex snaps back to 0, the four "文件导出成功，是否打开" prompts, and the menu loop over the four ToolStripMenuItem names all move unchanged into the delegate; only the nesting goes away. J15 keeps its PNG format and size checks against host.View.Size.

Beyond this file, every test with the same preamble should be switched over: J5's combo sweep, J8's label toggle, J10's controller panel, and whatever other tests probably share the pattern, which I need to search for. Nothing in production code changes.

No new test is needed for the helper itself; the existing tests are its coverage. What matters is that each rewritten test asserts exactly what it did before, so I will compare the bodies carefully and confirm the suite still passes, with a host disposed after each test so no state leaks into the next.